In the click-reward handler, the type 2 branch stores its computed reward in a local named `num`, which reads like the config field `cfg.num` it is computed from. The local should get a clearer name so readers can tell the product apart from the multiplier. Behaviour must not change.

For `cfg.type == 2`, the handler multiplies `StrongholdManager.GetAllBuildingCapacity()` by `cfg.num` and stores the result in a float local called `num`. It then adds that value, truncated to int, to `cfg.money` through `PropManager.Add`, and shows it as a "+N" 3D tip on `tipTarget`. Having both `num` and `cfg.num` in the same three lines is confusing: a quick reader may think the multiplier is being reused, or that the config field is being overwritten. I'll rename the local to `amount`, since it is the quantity granted.

This is a pure rename inside one branch. The `(int)` casts stay as they are, so truncation is unchanged, and the grant and the tip still show the same number. The local is scoped to that else-if block, so nothing else refers to it. Any test would only need to check that a type 2 click still grants and displays the same truncated capacity-times-multiplier value.